The HUD element class walks up the transform hierarchy through its own private helper to find its parent HUDView and HUDScrollElement. This duplicates what the engine already provides. The lookup should use the standard engine API, the hand-rolled helper should go away, and the found components should stay the same, including on inactive objects.

Right now ParentView and ScrollElement each lazily cache the result of FindInParents, a private static loop. It starts at this transform, calls GetComponent on each ancestor, and returns the first hit or null. The loop never checks whether a GameObject is active, so it finds components on inactive objects too. That matters because HUD parents are probably toggled off at times while elements are being set up.

I'm switching to GetComponentInParent with includeInactive set to true. It searches the object itself and then its ancestors, the same as the loop. Passing true keeps the inactive-object behaviour. The default overload skips inactive objects and could leave the cache null where it used to be filled. After that, FindInParents has no callers, so I delete it. The caching with the null check stays as it is.

A test should build a hierarchy with a HUDView on an inactive ancestor and check that ParentView still resolves to it. It should also check that a component on the element itself is found first.